When the editor's content is turned into items, emojis, images and files placed inline are not recognised as such, and dividers between blocks are lost. Emoji names should stay in the surrounding text, images and files should become their own items, and a split should produce a divider item. Otherwise saved or sent messages lose that content.

The walk over the document handles two pointer contexts. At ElementStart it takes the adjacent element and checks whether it is an emoji_ control. At that position the adjacent element is the InlineUIContainer that wraps the control, not the control, so the type checks never match. At EmbeddedElement it takes the adjacent element and checks for a BlockUIContainer. At that position the adjacent element is the embedded control itself, so that check fails too. As a result no flush happens and no split divider is added.

The fix is to unwrap in both places. At ElementStart, when the element is an InlineUIContainer, I replace it with its Child before the type checks. At EmbeddedElement I check current.Parent for the BlockUIContainer. I keep the existing behaviour where every BlockUIContainer flushes the text buffer and only a split child adds a divider. A test should cover three cases: text, then an emoji, then text gives a single text item containing the emoji name; an inline image or file becomes its own item between text items; a split block produces a divider item.